In the scale wobble script, the variable that shrinks the wobble over time is called `delayFactor`, but it is a decay multiplier, not a delay. Rename it so readers do not misread how the wobble fades. Behaviour must stay exactly the same.

In `ScaleWobble`'s per-frame update, I compute `elapsedT` since `startTime`. I set a factor to 1, and when both `elapsedT` and `decay` are non-zero I set it to `1 / (elapsedT * decay)`. That factor scales the sine terms for X and Y. It is the decay falloff, tied directly to the `decay` field, yet it is named `delayFactor`. Nothing about it delays anything, so the name suggests a timing offset that does not exist. I'm renaming it to `decayFactor` in its declaration, in the guarded assignment, and in both scale expressions.

This is a pure local rename, so the guard, the zero cases, the `stretch` offset on Y and the untouched Z scale all stay identical. It's the same kind of cleanup as the misleading local names in `Customer` and `GameManager`. No caller sees a local variable, so nothing else depends on it. A test would only need to confirm that X and Y scale values are unchanged for the same elapsed time, speed, decay, amount and stretch.